Array sizes and loop bounds in the profile code are hard-coded: 15 achievement slots and 36 bonus entries. These sizes have to be kept in sync with the enums by hand. If an achievement or bonus type is added or removed, arrays end up undersized or oversized and index errors can follow. Sizes should follow the enum definitions automatically.

Profile allocates AchievementsProgress as a float array of 15. UnlockBonusLevels builds a bool array of 36 and loops i from 0 to 35, casting each index to BonusType to look up its BonusPlace. Those numbers only match AchievementName and BonusType by coincidence. A new bonus would silently go unchecked. A removed one would make the (BonusType)i cast run past the enum and could index past LevelDescription's BonusPlaces.

I size both arrays and the loop bound from a trailing Count member, as (int)AchievementName.Count and (int)BonusType.Count. A Count sentinel only works if it stays the last member and the enum values are contiguous from zero, so I need to check both enums, and add Count where it is missing. Enum.GetValues would also work, but a cast Count is cheaper and reads the same in every place that needs it. The same pattern applies to LevelDescription, CollectionDlg, MenuAPI, the language-cycling dialogs and SceneNavigation. A test should assert that the array lengths equal the Count values.